The REACH Annex 17 lookup by CAS number matches substrings. A partial or short CAS number can return the wrong restricted entry, and entries with no CAS value make the lookup throw. The lookup should return only entries listing exactly that CAS number and should ignore entries without one.

At the moment the controller filters reachAnnex17ListContent with x.CAS.Contains(CasNo) and takes the first hit. That is a plain string containment check. A query like "50-0" matches any entry whose CAS text contains it anywhere, and the first such entry wins. On top of that, an entry whose CAS is null makes Contains throw. Some entries probably list several CAS numbers in one field, so I can't just switch to string equality, or those entries would never match.

My plan is to skip null CAS values. Then I split each CAS field on commas, semicolons, spaces and the newline, carriage-return and tab characters, dropping empty pieces and trimming each one, and compare each piece exactly against CasNo. I should check how CasNo reaches this point, since surrounding whitespace in the query would now cause a miss. Tests should cover these cases:
- a partial CAS returns nothing
- a CAS in the middle of a multi-value field matches
- a null CAS entry is skipped without an exception